When a form runs background work without showing the progress bar, the status bar keeps its working text after the work ends. Nothing clears it, so users cannot tell the form is idle. The status should switch back to "Готово" once the form is no longer busy.

The status bar timer in this class is enabled only when `m_showProgress && m_animate` holds. Its tick does one thing: it advances the progress panel's value, wrapping at the maximum. When a form sets status text without showing progress, the timer never starts, so nothing watches for the work to end and the text stays. I want the form to supply a busy check, `m_isBusy`. I will keep the timer running whenever that check is set, even without progress, instead of making every form reset the status itself.

That changes the tick. When progress is not shown, it should poll `m_isBusy`. If the check is null or returns false, it turns the timer off and calls `SetStatusText("Готово")`. Because the timer can now run while progress is shown but animation is off, the progress bar branch must also return early when `m_animate` is false. A test should check three things: the timer stops and the text reads "Готово" once the busy check turns false; the text stays while the check returns true; and the bar value does not change when animation is off.